The code that builds the text vertex and index buffers hard-codes the per-character counts, 4 vertices and 6 indices, in several places: buffer sizing and the loop that fills the indices. These repeated bare numbers have to stay in step by hand. They should be expressed once, with clear names, so the quad layout is obvious and consistent. Rendering must not change.

Right now the vertex buffer is sized as currentDataLength * 4 and the index array as currentDataLength * 6. The fill loop then advances indexBase by 6 and vertexBase by 4 for each character. All four spots encode the same two facts: a glyph is a quad of four vertices, drawn as two triangles from six indices. Only the comments tie them together. If one is edited and another is missed, the buffers and the index pattern stop matching. I want class-level constants for "vertices per char" and "indices per char", used both in the sizing and in the loop strides. I still need to check whether such constants already exist in the class. If not, they go next to the other fields, with values 4 and 6. Anywhere else in the file that fills the vertex data with the same stride should use them too.

The offsets inside a quad, such as vertexBase + 3 and indexBase + 5, stay literal. They describe the triangle winding within one glyph, not the size of a glyph, so naming them would hide meaning rather than add it. The note about 16-bit indices wrapping past 16384 characters (65536 / 4) still depends on the same value of 4. I leave that limit as it is. This is purely a refactor, so a test should confirm that for a given currentDataLength the vertex array has length × 4 entries and the index array has length × 6. It should also confirm that the index sequence for the first few characters is exactly the same as before.